Issue 27: a camp must survive a server restart. The committed outpost's pieces, tags and guards should come back from the world save and not be generated a second time. The map and rewards already given should also persist. Today a restart risks rebuilding or losing the camp.

The camp test already checks the config side after a commit. It asserts that Sites and BestBlueprint2 are "true" for "0_1" and that CampGeneration records the allied key for it. It never checks what happens when the world is loaded again. Those config entries only tell us the camp was planned. Whether the camp's objects come back from the world save and are left alone on the next start is a separate question, and nothing covers it yet.

I'll extend the same test. It stops the host with ValhallaExample.Host.Stop(), starts again near Allied, and runs for a few seconds. Then it asserts that Tagged("vr_outpost", AlliedKey) returns as many objects as before. It also checks that exactly three of them are characters with vr_kind 4, so the guards are neither lost nor doubled. Finally, the "Valhalla outpost committed: Skuggir Yggdrasils" line must appear only once, which proves generation did not run a second time. The same restart checks probably belong in the minimap data test and the quest reward test, where the 220 coins must be paid once across both passes.